The dice roll launches weakly. Its upward push is applied as a continuous force for a single step, so it depends on the physics timestep and barely lifts the die. Clicking the roll button again mid-animation can also leave the button at the wrong size. Rolls should visibly jump, the same way each time, and the button should return to its normal scale.

Right now the roll unfreezes the rigidbody and applies the torques as impulses, but the upward push uses `AddForce` in the default force mode. That gives a one-off push scaled by the fixed timestep, which is why the scene setup needs a huge `rollForce` of 400 and the die still only rises a little. Switching that one call to `ForceMode.Impulse` makes the lift a direct velocity change, consistent with the torques. The scene value then drops to something sensible like 8, since an impulse of mass times 8 gives about 8 units per second upward. I'm also updating the comment: the half-second delay before `rolling` is set exists because the body starts still and asleep, not because its starting velocity is low.

In the button, a second click during the ping-pong scale tween would stack a new tween on top of a shrunken scale. Calling `clickTween.SkipToEnd()` first resets the scale before the new tween starts. The test should double-click with a short run between the clicks. It should then check that the die rises more than one unit within 0.2 seconds, settles back to its spot with a valid face result, and that the button's local scale ends at `Vector3.one`.